The supporting libraries this WinForms client depends on have been renamed from the HL_FristAidPlatform_* prefix to DalneTro_* (DTO, IBLL_Sys, BLLFactory, Public, VO, MultiSystemPublic and their sub-namespaces). This form still imports and fully qualifies the old names, so it no longer compiles against the renamed assemblies. Other forms in the ZalteVia client are being brought over at the same time. This one needs the same treatment, so that it builds and behaves exactly as before, only pointing at the new namespaces. No visible layout or behaviour should change.

This form's code refers to the shared libraries in two ways. The using block at the top imports HL_FristAidPlatform_DTO.StationEmergency, HL_FristAidPlatform_IBLL_Sys, HL_FristAidPlatform_BLLFactory and its BLL_Sys, BLLInterface and BLLImpl sub-namespaces, plus HL_FristAidPlatform_DTO.Sys, HL_FristAidPlatform_Public, HL_FristAidPlatform_VO.StationEmergency and HL_FristAidPlatform_MultiSystemPublic. The designer-style initialization then names HL_FristAidPlatform_Public.TimeControl in full when it sets FormatString_Date to DateFormat.yyyyMMdd and FormatString_Time to TimeFormat.HHmm. It does this for every time control: the DeathTime1, DeathTime2 and DeathTime4 controls, HospitalizationStart/End, OutComeTime, ObservationTime, HandoverTime and EmergencyLeaveTime. Where a control wires TimeValueChanged, it builds the handler with new HL_FristAidPlatform_Public.TimeControl.TimeChanged(...) as well.

The libraries now live under DalneTro_*. Every one of these references therefore has to move. Changing only the using lines is not enough. The fully qualified TimeControl references do not rely on the imports, so they would keep failing to resolve. I have to rewrite both the import block and each qualified occurrence.

I could drop the qualification and lean on the new using DalneTro_Public. I won't. These lines are written the way the WinForms designer emits them, and the designer will regenerate fully qualified names the next time the form is opened. Keeping the same shape, with only the prefix swapped, means the designer has nothing to fight over. It also matches how the sibling forms are being converted, where the same TimeControl lines become DalneTro_Public.TimeControl.DateFormat and TimeFormat. The enum member names, such as yyyyMMdd and HHmm, stay as they are. I am assuming the renamed library keeps its type and member names and that only the root namespace moved. That needs a quick check against DalneTro_Public.TimeControl before I commit to it.

Several things must stay exactly as they are. DevExpress imports are unaffected. The using static ZalteVia.ReceiveInfo.UserControl_PatientArchives and ZalteVia.StationEmergency.TreatmentProcess references stay, because ZalteVia is this client's own namespace and is not part of the rename. Locations, sizes, tab indexes, names and handler method names all stay put. Any handler whose signature refers to the old types probably also lives in the code-behind partial of this class. That code, and any .resx or project references, need a look too. So does the csproj, which must reference the renamed assemblies.

One edge case is a half-done rename. If any HL_FristAidPlatform_ token survives in this form, or in files that share types with it, the build breaks or ends up binding the wrong assembly. After editing, I'll search the solution for the old prefix and expect zero hits. Another is name ambiguity: if both old and new assemblies are still referenced, TimeControl could resolve twice. I'll make sure the old ones are removed.

There is no logic change to unit test. The meaningful checks are that the solution builds cleanly and that the form opens in the designer without regenerating differences. At runtime, each time control should still show the yyyyMMdd/HHmm format and still fire its TimeValueChanged handler, for example by setting a hospitalization start time and confirming the dependent logic still runs.